The response-handling code in OGPromotion is hard to read because every catch clause gives its exception variable a different numbered name (ex2, ex3, up through ex27), even though each one only logs its own exception with Debug.LogWarning. The numbers mean nothing and make the repeated parse-and-fallback blocks look more different than they are. Please give these handlers one consistent, plain name so the blocks read the same and future edits are less error-prone. Behaviour must not change: the same defaults, the same warnings, the same callbacks.

Right now OGPromotion parses a response dictionary field by field: isSuccess, isDifferentSku, isDisableCode, isExceed, code_redemption_quantity, and in a later method reward_quantity and reward_currency. Each field read sits in its own try with three catch clauses, for KeyNotFoundException, NullReferenceException and FormatException. Each clause logs ex.ToString() through Debug.LogWarning and lets the local keep its default. The only thing that differs between these clauses is the variable name, which climbs from ex2 to ex27. The first handler in the chain already uses plain ex.

The numbering is the whole problem. It adds no meaning, and it makes a reader check whether ex14 and ex15 are related or whether a log line points at the right variable. It also invites copy-paste slips: if someone duplicates a block and bumps one number but not the other, they get a confusing compile error, or worse, a log of the wrong thing if scoping ever allowed it. One consistent name makes every block visibly the same pattern.

In C# a catch variable is scoped to its own catch block, so sibling clauses and clauses in sequential try statements can all reuse the name ex without conflict. That is why a plain rename is enough. I considered folding the three catches into one filtered catch, or pulling the read-with-default logic into a helper. Either would cut more duplication, but both change the shape of the code. A filter or helper also needs care not to widen which exceptions are swallowed. The task is readability with identical behaviour, so I keep the three explicit exception types and only unify the names.

The one edge case is name clashes with enclosing scopes. C# rejects a catch variable that shares a name with a local or parameter in an enclosing scope. In the first method this is probably fine, because the earlier handler already uses ex at the same nesting level. The later method holding reward_quantity and reward_currency still needs a check that no outer local or parameter is called ex. The nested handlers under isDifferentSku, isDisableCode and isExceed sit inside if blocks rather than inside an outer catch, so they do not shadow the first ex. I will confirm that while editing. Each renamed clause must still log its own variable, so every body becomes Debug.LogWarning(ex.ToString()) in the matching clause.

The numbering jumps from ex15 to ex22, so handlers numbered ex16 through ex21 probably exist elsewhere in the file. I need to look at them and decide whether they should follow the same convention for consistency. Nothing outside this class should be affected, because catch variable names are not visible to callers. The defaults, the isSuccess/isDifferentSku/isDisableCode/isExceed branching, and the m_callback calls stay untouched.

Since this is a rename, the first check is that the file compiles cleanly. A useful regression test feeds the parsing paths dictionaries that lack keys, hold null values, or hold unparseable values. For example, a non-numeric code_redemption_quantity or reward_quantity, or a non-boolean isExceed. The test should assert that the locals fall back to their defaults, such as rewardCurrency staying "coin", that a warning is logged, and that m_callback is still invoked on the same branch as before.